The targeted HCD experiment view does not build cleanly and does not follow the current user-role model. Its visibility rules for source energy, dynamic RT, microscans, loop count, MSX count, isolation offset and spectrum data type still test for the service role. The sibling targeted SIM and TMT views are moving to the single Advanced role. The file also pulls in QExactive namespaces it should not depend on. I want privileged users to see the same hidden-by-default settings here as in the other Deukalion views, and the file to compile without those dependencies.

Each Show* property in this view pairs a "value is non-default" test with a role test. SourceEnergy > 0, Microscans > 1, Loop_Count > 1, MsxCount > 1, IsolationOffset != 0, and SpectrumDataType differing from m_instrumentValues.SpectrumDataTypeDefault each keep a setting visible for everyone. The role test, m_parent.UserRole == UserRole.Service, reveals the setting at its default to privileged users. Dynamic RT adds the IsDynamicRtInstrument guard in front of its on-or-privileged check.

The role model is being consolidated. The targeted SIM view compares against UserRole.Expert and the TMT view against UserRole.Service, and both are moving to UserRole.Advanced. If this view keeps testing Service, it either stops compiling once that member goes away, which is probably the plan, or it behaves differently from its siblings for the same user. So every role comparison here becomes UserRole.Advanced. I am not adding a helper like "IsPrivileged" on the parent. That would touch more files than needed. The other views also compare the enum inline, so a one-off abstraction here would be inconsistent. The value-based halves of the conditions stay exactly as they are. A non-default value remains visible to ordinary users, so it cannot be carried along unseen. The inline comments still say "service role". I read that as the privileged role in general, though I may tidy the wording later.

The ShowIf on HcdEnergy passes bool.TrueString. That is a static readonly field, not a compile-time constant, and attribute arguments must be constants, so it cannot stay. The literal "True" has the same text, so the comparison against HasLabileCompoundSupport is unchanged. The energy is still shown only when that support is not "True". It also matches the other ShowIf usages, which pass plain strings such as "1".

The usings for Brimerel.Framework.Utilities and ME.QExactive, and the DeukalionDescriptions alias to ME.QExactive.Properties, tie this Deukalion view to another instrument's project. I will drop them. Before I do, I need to confirm that nothing else in the file resolves a type or a description resource through them, especially the DescriptionName attributes. I also need to check that OnOffType, UserRole and CollisionEnergies still resolve from the remaining namespaces.

The edge cases are worth checking. The dynamic RT rule must still hide the setting entirely on instruments without dynamic RT, even for Advanced users, because the instrument guard comes first. Isolation offset uses != 0, so negative offsets must stay visible to everyone. Microscans, loop count and MSX count reveal only above one, so a value of exactly one is hidden for ordinary users. The MSX flag also governs the isochronous injection setting, so both follow the new role. I should also search the rest of the project for remaining UserRole.Service or UserRole.Expert references, since other views probably need the same treatment.

Tests should pin the matrix for each Show* flag: an ordinary user with default values sees nothing, an Advanced user sees the setting at its default, and any non-default value is visible regardless of role. For dynamic RT, a non-dynamic instrument hides it for every role. For HcdEnergy, the property is shown when HasLabileCompoundSupport is false and hidden when it is true. That shows the literal matches the boolean's string form.